In the workflow code that adds and removes toolbar menu entries, the reflected Click event is held in a local called `evt1` in both the attach and the detach paths. The name says nothing about what it holds and reads like a leftover placeholder. Readers should be able to see at a glance that it is the Click event. Behavior must stay exactly the same.

When a menu point is added to `viewMenu`, the code looks up the "Click" event on the control's runtime type by reflection. If that event exists, it builds a delegate bound to `OnShowToolbarClick` and adds it as a handler. When `menuEntryToRemove` is taken off `shellCommandBarHost`, the same lookup runs and a freshly created delegate with the same target and method is used to remove the handler. Both places hold the `EventInfo` in a variable named `evt1`. The "1" suggests there might be a second event somewhere, and "evt" doesn't say which event it is. That is enough friction to fix while I'm here.

I'm renaming the local to `clickEvent` in both blocks and keeping them in step, so the attach and detach paths read as mirror images. I considered pulling the lookup and delegate creation into a shared helper. I'm not doing it: it would change structure for no functional gain, and keeping this pure renaming means nothing about null handling or delegate equality can shift. The null check stays, so controls without a Click event are still skipped. Each local is scoped to its own block, so there is no clash. No other file is touched. Existing behavior is the test: attaching then detaching should still leave no `OnShowToolbarClick` handler on the control.